The security manager needs the object-related enums in scope, but importing that namespace into this file probably makes the name `Database` ambiguous and breaks the build. The file should compile with those enums available, and the delete-from-all-active-databases behaviour must stay the same.

When a principality is removed, the manager loops over every database that `_databaseRepository.GetActive()` reports. For each one it awaits `DeleteFromDatabaseAsync` with the database's `Id`, the principality, the object id and the user principalities. The loop variable is declared with the explicit type `Database`, which resolves through `RENBEBEX.BOL.Domain.Databases`. I want `RENBEBEX.BOL.Domain.Enums.Objects` imported too. That namespace probably also declares something named `Database`, so the bare name would become ambiguous (CS0104) at the foreach.

I could fully qualify the type or add a using alias. Declaring the loop variable with `var` is simpler. The element type still comes from what `GetActive()` returns, so `database.Id` binds the same way and the loop is unchanged. It also keeps this line from depending on which namespaces are imported. I should still check the rest of the file for any other bare `Database` references that could hit the same ambiguity. A test should confirm that deletion still runs once for every active database returned by the repository.